Calling SetNodeEnabled(true, node) on a disabled node should leave that node enabled and checked. Today it stays unchecked, so callers have to set Checked a second time. Enabling a node should be a single call. Separately, the selected item's text should visibly render in the combo.

Right now SetNodeEnabled sets node.Checked = state first and only afterwards touches ForeColor. When disabling, it paints the node Color.Gray and returns. When enabling, it restores SystemColors.Control after the check. The test shows that a disabled node refuses to become checked: paris.Checked = true leaves it false. So the check is probably vetoed somewhere based on the grey ForeColor. Because the colour is still grey when Checked = true runs, the enable path loses its own check, and the test had to set it again. I'll reset ForeColor to SystemColors.Control before assigning Checked. Disabling still ends on Gray, since it is reassigned after the check.

In the test I'll drop the second paris.Checked = true, so Assert.True(paris.Checked) proves that SetNodeEnabled alone checks the node. I'll also assert that, after selecting Berlin, the combo's area minus the rightmost 20 pixels contains dark pixels (brightness below 0.3). That pins down that the selected text is actually painted. The Ui.Pixels helper still needs a look to confirm it behaves as expected.